The Shell's name lookup that walks the whole scene tree is used only by the game tests, not by the shell itself. It belongs with the test helpers, so the shell's surface holds only what it actually needs. Test behaviour must stay exactly the same.

Shell currently exposes a public Find(name) that does a depth-first search with a stack. It seeds the stack from Engine.Roots(), returns the first GameObject whose name matches, and returns null if none does. In GameTests, Get<T> and Shown both go through Shell.Find. Shown treats null as not shown, while Get<T> assumes the object exists. Nothing in Shell's own visible code calls Find, so it looks like test plumbing that lives in the wrong place. The rest of the project still needs a check for other callers before I delete it.

I'll move the method verbatim into GameTests as a private static Find. It keeps the same traversal order and the same null result, and Get and Shown switch to it. I'm not touching the search itself, because both match order and null handling have to stay identical. GameTests uses Stack<GameObject>, which needs System.Collections.Generic. It probably already has that import, since List is used there. The existing tests passing unchanged is the check.